When a query filters on the deletion transaction type with a bound parameter (for example `WHERE TxnDelType = @type` with `@type` set to "Invoice"), the table operation does not get that value as the script expects. The QBDelType value should carry the parameter's bound value, so that parameterized queries for deleted transactions return the right records.

QueryProvider already gives the script the criteria it reads through the `_query` item. The existing test shows the item and class filters yielding their match types (QBItemMatchType "Name", QBClassMatchType "IDWithChildren"), and a nested call like CONCAT(LTRIM(Name), ID) coming through as its own text under SelectColumns. A TxnDelType criterion written against a parameter rather than a literal probably reaches the script as the parameter name, or not at all. The likely cause is that the translator for that column does not resolve parameters against the NamedValue list passed to the QueryProvider constructor. Resolving bound values where the criteria are translated, the same way literals are handled, should help every parameterized filter, not just this one. I will check how the other criteria treat parameters before deciding whether the fix is general or limited to TxnDelType.

In the test, I will pin this down by building a QueryProvider over `SELECT * FROM Customers WHERE TxnDelType = @type`, with an ItemList holding `type = "Invoice"`. The test then asserts that GetValue("QBDelType") returns "Invoice". I will also update the test comment so it lists the deletion type alongside the other criteria.